Stealing in battle does nothing useful for the player today. When a character uses the steal action on a monster, the theft is counted but the item never appears anywhere. It is not in the battle result and not in the bag after a won battle; only the random drop is given. A stolen item should be listed in the battle's result ahead of any drop and end up in the party's bag when the battle is won, alongside the gold, experience and drops.

Right now `UpdateStealItem` in dq_battle only increments `m_steal_num`. `ExitBattle` in dq_main gives experience and gold, then walks the defeated kinds, rolls `bactJudgeDropItem` and appends each drop to `result.item` while `item_cnt` is below `item.Length`. Nothing ever records what was stolen, so the steal action has no lasting effect. The cause is that the steal path never writes to the result.

I want the result's item list to be the one record of what the battle gives. So when a steal succeeds I append the monster's held item, `bactGetMonsterParam(info.unit_id).aItem[0]`, to `m_result.item` and bump `item_cnt`. In `ExitBattle`, after the gold, I hand each entry already in the list to the bag with `GetItem`, and only then run the drop loop. The loop starts the bag step from the stolen entries and then adds drops after them. Its `item_cnt < item.Length` bound then counts the stolen items against the list's capacity. The steal write itself has no bound check, and a monster that holds no item may give an odd entry. Both probably need a look.

The existing win test should pin this down. The hero orders the steal on the wolf, plays it, and is then re-ordered to attack before the round. After the win, `item_cnt` should be 2, with `item[0]` and `item[1]` both item 1 (the stolen item first, then the drop). The bag should hold 2 of item 1, while gold, experience and the return to the field stay as before.